The system menu screen is still named as if it were one shared screen, while the logging screens around it are being split and named per CPU family, with suffixes such as _RCPU, _LQCPU and _LQRCPU. This screen belongs to the LCPU/QCPU variant, and its plain name hides that. It also leaves no room for another family's version alongside it. It should carry the LQCPU-family name like its siblings. Its labels must still show the same localized text, position and size in every language.

Today SystemMenuControl is a FormControl holding two labels, lblSystemMenuDescription and lblSystemMenuSubDescription. Their text, position and size all come from a ComponentResourceManager built with typeof(SystemMenuControl). The designer code also sets the control's Name to "SystemMenuControl". Related controls are getting family suffixes: LoggingSaveControl_RCPU, LoggingDataControl_RCPU, OnlineLoggingForwardStateForm_LQRCPU and a new LoggingDataControl_LQCPU. The system menu screen is the odd one out, so I rename it SystemMenuControl_LQCPU.

Inside the class the rename touches four places: the class declaration, the constructor, the typeof in the resource manager, and the designer Name string plus its comment. I leave the namespace GalleRex.Elvivia.SW1DNN_LLUTL.Ctrl.FrmCtrl alone. Some siblings move into PageCtrl.Unique subnamespaces, but nothing here asks for that, and a move would widen the change. The main risk is resource lookup. ComponentResourceManager finds its embedded resources by the type's full name. If the .resx file and its localized satellites keep the old base name, every ApplyResources call finds nothing. The labels would then come up empty and at default size, with no compile error. So the resource files for each culture need renaming to match. Every place that constructs or refers to SystemMenuControl, probably in the system menu's navigation code, also has to change. A search for the old name should turn up anything left over, including string uses of the Name.

A test should build SystemMenuControl_LQCPU under each supported culture. It should check that both labels get non-empty resource text and the expected size. It should also check that Name reads "SystemMenuControl_LQCPU". That catches a resource file whose name no longer matches the type.